Tidy up the ER825 normalisation code. In several spots a value goes into a local variable that is used exactly once on the next line: the device-select dialog result, the sigma calculation, the K1 fit, and parts of the serial line parsing. Remove these one-use temporaries without changing any behaviour, so the code reads more directly.

Right now the form stores `ds.ShowDialog()` in `res` only to compare it with `DialogResult.OK`. `CalcSigma` puts `K1 * x / (1.0 - K2 * x)` into `sigma` and returns it. The K1/K2 fit computes `temp = x1 / (1.0 - k2 * x1)` and then `k1 = y1 / temp`. None of these locals is read again. I can inline each one, and the same expressions are still evaluated in the same order. `CalcSigma` still returns NaN when K1 is zero. The fit produces the same doubles, so `k1` and `k2` written to the grid with "F4" come out identical. When `temp` is zero or NaN, the inlined form gives the same infinity or NaN as before.

The matching cleanup belongs in the parser. `ProcessRawV` can pass `split[i]` straight to `double.TryParse`. `HeadInfo` can call `ChannelCount(split.Length - 1)` directly. This is purely stylistic, so a test only has to pin down unchanged outputs: the sigma for known K1, K2 and x, the fitted K1 and K2 for a sample pair of points, and the parsed readings and channel count from sample lines.